The branch of the legacy converter that handles series content items is hard to read because its local variable names mislead. The one called `seriesMetadata` actually holds the converted output series, while the real source metadata sits in a cryptic `smd`, next to `scitem` and `tmd`. Anyone tracing how barcode and text series get their style, label index and series object can easily mix up source and result. I want this block to use names that say clearly what each value is. Conversion behaviour must stay exactly as it is today.

In the `SeriesContentItem` branch, the item is cast to `scitem`. Its metadata is looked up in `metadata.Series` by `SeriesId` and stored in `smd`. A `SeriesHolder` is built from `smd.Uid`, and then `LegacySeriesMetadataConverter.Instance.ConvertSeriesMetadata(smd)` produces the document-level series. That result is stored in a variable called `seriesMetadata`. From there the code adds it to `document.Series` with `LabelIdx` if no entry with that id exists yet. For barcode series (`smd.IsBarcode`) it fills `SeriesObject` from the first nested `BarcodeContentItem` and, when the style is missing, creates one from that item's font. For other series without a style, it takes the font from the first nested `TextContentItem`, held in `tmd`. The logic is fine. The trouble is that `seriesMetadata` names the converted object, not the metadata, so `smd.IsBarcode` and `seriesMetadata.Style` look like they refer to the same thing when they don't.

I'll rename the values after their roles. The cast item becomes `seriesItem`, the looked-up metadata becomes `seriesMetadata`, the converted object becomes `series`, and the nested text item becomes `textItem`. I considered a smaller fix that only renames the converted object and leaves `smd` alone. But `smd` and `tmd` are just as opaque, and touching the whole block at once keeps the naming consistent. I'm not restructuring the branch or pulling it into a helper method. That would turn a readability change into a behaviour review, and the aim is to keep conversion output identical.

The catch is that `seriesMetadata` already exists with a different meaning. Every use of the old `seriesMetadata` has to move to `series` before `smd` takes the freed name. Otherwise some line ends up pointing at the wrong object and still compiles, since both types may expose a `Uid`. I'll go through each use: the `document.Series.Add` call, `LabelIdx`, `SeriesObject`, both `Style` null checks, both `Style` assignments and both `FillStyleWithFontProperties` calls. C# also rejects a nested local that reuses a name from an enclosing scope. So I still need to check that nothing earlier in the method already declares `series`, `seriesItem`, `seriesMetadata` or `textItem`. The lambdas only use `x`, so they don't clash.

Nothing outside this block needs to change. Existing conversion tests should pass unchanged. They should cover a barcode series and a text series, each without a style. They should check that `document.Series` gets exactly one entry per series id, even when the same series appears twice, and that it carries the label's `LabelIdx`. They should also check that the style id matches the nested item's `FontId`, and that a barcode series gets its `SeriesObject` from `metadata.Barcodes`.